Buffs and debuffs that change an actor's max HP, attack damage or ATB recharge rate currently wipe out the actor's level scaling. After any HP, attack or speed upgrade, a leveled character or boosted enemy drops back to the raw unleveled numbers multiplied by the buff factor. Buffs should keep level growth, and the stage's enemy level boost for enemies. Two crashes also need fixing. One happens when an actor tries to make another enemy release a skill and no other enemy is left. The other is an out-of-range projectile pick for Aim actors whose projectile list has exactly ten entries.

Today UpgradeHP and SetHP compute MaxHealth as the floor of BaseStats.MaxHealth times HPFactor. UpgradeATK and SetATK do the same with a cast to int for SlashingDamage, PiercingDamage and CrushingDamage, and the two AP recharge methods do it for ATBRechargeRate. None of them uses the level. The stats were probably grown by level earlier, in SetBaseStat, using the per-stat growth fields on BaseStats plus LevelModifier and, for enemies, the stage's EnemyLevelBoost. So the first buff on a level 20 character snaps its HP and damage back to level 0 values times the factor. That is a nerf disguised as a buff, and it hits enemies too because they lose their stage boost.

The fix is to have these setters recompute from the same leveled baseline SetBaseStat uses, then apply the factor on top. I'll add a private StatLevel property that returns LevelModifier, plus StageManager.Instance.m_data.EnemyLevelBoost when IsEnemy is true. I'll also add a helper LeveledStat(base, growth, factor) that floors (base + level·growth + base·0.05·level)·factor. I need to check that this matches SetBaseStat's formula exactly. If the two drift apart, a buff of factor 1 would change the stat, and I'd rather share the logic with SetBaseStat or confirm the constants line by line. Scaling the current stat by the ratio of new to old factor is the other option, but rounding error would pile up over repeated upgrades. Recomputing from base values is deterministic.

ATB recharge probably grows linearly in SetBaseStat, with no 5% base term. So I'll write it inline as base plus level times ATBRechargeRateGrowth, times the factor, instead of running it through the helper. Again, this needs checking against SetBaseStat. The damage stats change from a truncating cast to FloorToInt. For non-negative values the two give the same result, and damage should never be negative, so I accept this. UpgradeDEF and the DEF setters also need a look to see whether they have the same gap. The StatLevel lookup reads StageManager.Instance at call time for enemies, so the instance must be valid whenever a buff fires on an enemy. That holds during battle, but it's worth confirming for any buff applied outside a stage.

There are two unrelated crash fixes. In the branch that builds a list from GetActors(true), removes this actor, shuffles it and calls SetState(Skill1Release) on element 0, the list is empty when the actor is the last enemy standing, and that throws. I'll guard the call with a count check so nothing happens in that case. No fallback behaviour seems needed, because there is simply nobody to trigger.

In projectile selection, the Aim trait forces index 10 when ProjectileList.Length is 10 or more. With exactly ten entries the highest valid index is 9, so index 10 goes out of range. Changing the comparison to strictly greater than 10 means index 10 is used only when that slot exists. Otherwise the index computed just before is kept, which the earlier clamp already holds at Length - 1 or below.

Tests should check several things. An actor at level L has the same MaxHealth and damage after SetHP(1) and SetATK(1) as right after SetBaseStat. UpgradeHP keeps HealthPercentage roughly the same while the leveled maximum scales. An enemy picks up EnemyLevelBoost in these paths and an ally does not. The lone-enemy skill path does not throw. An Aim actor with a ten-entry projectile list picks a valid index, while one with eleven or more picks index 10.